Choosing "Exit without saving" still saves the settings when the form closes, so the current config slot's file gets overwritten anyway. It should leave every ini file untouched. The config-slot switching and exit behaviour also need test coverage that doesn't leak state between test classes.

The runner starts one child process per test class, with TESTS set to the class's full name. Each child inherits the runner's HOME. The program probably remembers its last config slot in some per-user registry under HOME. So once the new ConfigTests switches to slot 2, a later class would start up in slot 2 and read or write the wrong ini. That is why I give each child process a fresh directory under the temp path, named with a GUID, as its HOME. I prefer that to resetting the registry inside the tests, since the classes then stay independent whatever order they run in.

Separately, the exit-without-saving handler calls Me.Close(), and Main_FormClosed saves the settings. I detach that handler before closing. The test should pin down three things. Leaving slot 1 saves IxdaNia.ini. Save Settings writes IxdaNia_2.ini. A later size change followed by Exit Without Saving changes neither file.